When a toolbar is dragged by its handle, docked on a side and then dragged back up into the top rows, it can stop following the pointer. After letting go, it can also keep catching mouse moves meant for other panels. Dragging should follow the pointer through any sequence of docking moves and drop where the mouse is released.

Once FireStyleChange has run, the bar may have moved to another window while DragLabel.m_bPressed is still set. The code then reads Cursor.Position, calls Application.DoEvents so the X server's news of the lost grab is handled, and, if the button is still down, has the bar take the mouse back. The weak point is the label itself. m_DragLabel may still believe it has Capture, because nobody told it the grab went away. When the bar tries to take the mouse back, that stale state probably turns it into a no-op. Later, the stale flag can also leave the label catching moves after release. So before pumping, I clear m_DragLabel.Capture myself. That puts the label in a known released state, and taking the mouse back after the pump becomes a real new grab. If the button is let go during DoEvents, the label simply stays released. I also update the comment to match.

A test should drag the bar with real X pointer moves, delivered one at a time, in this order: to the left edge, then to the top, then out to float. It should check that the bar ends up Left, then Top, then Floating, and that the window contains the drop point. Finally it should check that moving the pointer over a panel afterwards sends no moves to the handle.